On the guild building level-up popup, the half loading indicator stays on screen after a successful quality-up request. Also, after tickets are donated, the follow-up upgrade request is skipped unless the cached ticket shortfall is exactly zero. The indicator should clear on success, and the upgrade should continue once enough tickets exist.

The success callback of the quality-up request resets isApi and invokes onQualityUp with the guild_meta, but it never hides the half loading indicator. I assume the indicator was shown before the request went out, so I hide it in that callback right after resetting isApi, with Utility.hideHalfLoadingIndicator(). It is worth checking whether the error path hides it as well.

The second problem is in the ticket-donation flow. After the donation it refreshes need_material and resets ticketAmount, then re-sends the request only when requestTicketAmount == 0. That value is stale, since it was computed before the donation, so the equality check is unreliable. I recompute it from Converter.GetGuildBuildingBaseTickect using the building's maxTicket, Level and MaxLevel, minus the current ticket count. I compare with <= 0 so that over-donation still triggers ButtonOnClick(). This assumes _buildingData.ticket has already been updated by this point, which I need to confirm. A test should cover both an exact donation and an excess donation re-sending the request, and a short donation not re-sending it.